XAML pages need a way to show Font Awesome glyphs by their IconFont name instead of pasting raw escape codes. They also need a close ("times") glyph. Otherwise glyph codes stay scattered and easy to get wrong, and they drift from the central list.

Right now IconFont is a static class that holds only ChevronRight as a string constant. C# can reference it, but XAML can only reach it through x:Static with a namespace prefix, or by hard-coding the glyph escape. I want a short markup extension, usable as {IconResource Times}, that looks up the IconFont field with that name by reflection and returns its string. With ContentProperty set to Icon, the name can be written positionally. I implement both the generic and the non-generic ProvideValue, since the XAML loader can call either one.

Reflection keeps the extension from needing a switch that must be updated for every new constant. The downside is that an unknown name makes GetField return null, and the call then throws a NullReferenceException at load time rather than failing at compile time. I accept that for now. I also add Times, "\uf00d", for close buttons. The file needs the Maui Controls and Xaml usings. A test should confirm that IconResource with Icon "Times" returns "\uf00d", and that an unknown name fails loudly.